In the QUATERIX detailed-table user controls, the "has changes" state is unreliable. Editing a cell while no preview document is loaded leaves HasChanges unset, and adding or deleting rows never sets it, so callers can drop unsaved work. Appending a row to an empty grid or with no selection mirrors it into the preview at row 1 instead of at the end. Once IsReadOnly is set to true and then back to false, the grid's right-click menu stays gone. Changes should always be flagged, appended preview rows should match the grid's order, and leaving read-only should bring the menu back.

In this control, hasChanges is set only along the mirrored-edit path. The cell-edit handler returns early when wbZBWJ is null, disposed or has no Document, and that return comes before the flag is set. The add-row and delete-row handlers never touch the flag. In the empty-or-no-selection branch, the add handler calls insertRow with position 1 even though the new grid row goes at the end. The IsReadOnly setter clears ContextMenuStrip for both values, so setting false never puts the menu back.

I plan to set hasChanges right before the early return in the edit handler, and at the end of the add and delete handlers. Those points run whether or not the browser is present, which keeps the flag independent of the preview. For the append case, I will pass tgvQUATERIXDetailedTable.Rows.Count as the insert position, so the preview row lines up with the newly added last grid row. The existing row-count guard against the div's child count stays as it is. In IsReadOnly, I will assign null for true and cmstableQUATERIXDetailedTable for false, instead of trying to remember whatever menu was there before.

The sibling QUATERIX controls share the same three defects, so each needs the same fixes, and each control's comments should be updated to match. Tests should check four things. HasChanges becomes true after an edit with no browser document. It becomes true after add and after delete, with or without a preview. Appending to an empty grid inserts the preview row at the last position. Switching IsReadOnly from true to false restores the context menu.